When a porter filter is already seated in the grinder, bringing a second filter into the grinder's porter trigger and taking it away again makes the grinder drop the seated filter. The seated filter should stay attached to the grinder, so that grinding and the rest of the brewing flow keep working.

The exit handling in GrinderPorter_Trigger runs for whatever object leaves the trigger. It sends "OutGrinder" to that object and clears grinder.porterFilter, and it does not check whether the departing object is the filter the grinder actually holds. A second filter passing through the trigger therefore detaches the first one. I'm adding a guard to that exit path. If porterFilter is set and its gameObject is not the departing object, the handler resets nTmpId to the seated filter's instance ID and returns. I'm not ignoring the exit outright, because nTmpId probably tracks the current occupant, and pointing it back at the held filter keeps later enter and exit events consistent.

The test seats Barista.Filter with Barista.Grind(). It then grabs PorterFilter2, moves it onto Grinder/PorterTrigger, and picks it away. It asserts that the grinder's porterFilter is still the same object as Barista.Filter. The existing brewing steps follow, so the test also shows that the flow continues normally.